When a console photo file is corrupt or cannot be read because access is denied, it currently fails to load without falling back. Instead of the drawing appearing, the error escapes. Any photo that cannot be read should fall back to the drawing and log a warning, so that one bad file never breaks the view.

Today the photo is loaded into an image, finished with EndInit, and returned as a 104-high Image. The catch only accepts IOException, NotSupportedException and UriFormatException. A corrupt image file probably surfaces from the imaging code as FileFormatException, and a file the user may not read throws UnauthorizedAccessException. Neither one is an IOException, so both slip past the filter instead of reaching the fallback and the AppLog warning.

I'll widen the filter to FormatException, not add FileFormatException next to UriFormatException. Both derive from FormatException, so one base type covers a bad address and a bad file. I'll add UnauthorizedAccessException separately and update the comment to explain why FormatException is enough. I'm not catching every Exception, so unexpected failures still surface. A test should feed the loader a corrupt file, a malformed path and an unreadable file. Each should give the drawing fallback and one logged warning, with no exception escaping.